Two problems appear when reducing a GEDCOM. First, when a person or family is dropped because of a RESN restriction, every later person or family picks up the wrong selection. In a file where Anna has RESN privacy, Peter after her loses his own selection by birthplace. Second, with media copying turned off, a FILE line such as "bilder/foto.jpg" does not come out unchanged. Both should behave correctly.

In the record loop, RemoveResn runs for INDI and FAM records when GedRed.boResnEli is set. On a match it bumps GedRed.i1ResnEliI or i1ResnEliF, sets cRtyp to "X" and exits, so the record goes to the "X" case and is not written. But iRecI and iRecF, which I believe index the per-person and per-family selection data, are probably advanced only on the normal INDI and FAM paths. A dropped record therefore leaves the index one behind, and every later record reads its neighbour's selection. The fix belongs in RemoveResn: advance iRecI or iRecF next to the eliminated-count increment. I don't want to patch the "X" case instead, because that case covers other records too. I'll also extend the caller's comment to say that RemoveResn advances the index itself.

In the media code, bFpSel = bFileTag is assigned only inside the chkObjeCopy.Checked branch. Without copying, bFpSel keeps a stale value, and the FILE line is probably not written as given. I'll move that assignment in front of the check.

For tests, I want one where the second of four persons has RESN privacy and the selection is by birthplace Bern: I1 and I3 are kept, and I2 and I4 are absent. A second test, with copying off, should find the FILE line with a relative path unchanged.